On the encoder/decoder tab, the individual adjustment dropdowns accept a choice but do not keep it. These are output format, output resolution, overscan, scaler on/off, scaler size, scaler aspect, input-resolution auto-follow and input resolution. The values behind the screen are not updated, so the choice can be lost when the tab redraws, and it cannot be relied on when saving or sending. Each of these dropdowns should behave like the existing ones such as EDID get time. The chosen value should be stored, and the placeholder "No Data" entry should go away once a real value is picked.

The shared selection handler on this tab switches on the control's name. For each known dropdown it does two things. It removes the "No Data" item once the selected index falls below the count of real entries, and it writes the index into the matching byte on EncDec_Data. CMB_EDID_GetTime is one such case. After the switch, the screen is redrawn from EncDec_Data, so that dependent controls stay consistent. The individual-adjustment dropdowns have no case in the switch. Their picks never reach EncDec_Data, and the redraw probably puts them back to whatever the data held, which is "No Data" at start.

The fix is to add one case per adjustment dropdown, following the existing pattern. I prefer that to a separate handler or a lookup table. Every other control here goes through this switch, and the redraw afterwards relies on EncDec_Data already being current. Each threshold must equal the number of real entries, which is also the "No Data" value that EncDec_Data starts with. Those values are 2 for format, scaler, aspect and auto-follow, 3 for overscan, 16 for scaler size, and 32 for both resolutions. Output size adjust uses 32, not the 33 that btOut_size uses, because the constructor adds "自動" only to CMB_Out_size and not to CMB_Out_size_adjust. One naming trap: CMB_Slt_Input_adjust is stored in btS_NO_adjust, not in a field named after the combo. btVGA_Select gets no case here.

Edge cases: "No Data" is always appended last, so removing it never shifts the index that was just read. Picking "No Data" itself leaves the index at the threshold, so nothing is removed and the byte keeps the no-data value. A second selection after the item is gone simply calls Remove on an item that no longer exists, which does nothing.

Beyond this file, I still need to check several things. The designer must route these combos' selection event to this handler. The display routine must read the adjust fields back into the combos. The file and send paths must include these bytes. A test should select each real index and confirm that the right EncDec_Data field holds it, including btS_NO_adjust for the input combo. It should confirm that "No Data" is removed and that the choice survives the redraw. It should also confirm that choosing "No Data" leaves the no-data value in place.